In CopyDie, the local variable holding the source die is called lastDie, but it is taken from diceList.First(), and the comment says the first chosen die is the source. The name misleads readers into thinking the last die is copied. Rename it so it reflects its role as the die being copied, with no change in behaviour.

CopyDie takes diceList.First() as the source, sends it back to its original position, and builds a new Dice from its faces. It then loops over the source's face count, wrapping each face in a new DiceFace and assigning it into copycatDiceInstance. The local holding that source is named lastDie, which contradicts both the First() call and the comment above it. Anyone checking which die gets copied could easily misread it. I'm renaming it to dieToCopy, which describes its role rather than its position, so the name won't go wrong if the selection order is ever revisited. A name like firstDie would also fit, but it ties the name to list order again.

This is a pure rename with no behavioural change. Every use of the variable is inside this method: the instantiation, the loop bound, and the face copy. The separate diceList.First() call that triggers GoBackToOriginalPositionAnimation stays as it is. The existing assumption that the copycat die has at least as many faces as the source is left alone. No test is needed beyond the current behaviour still holding.